The console tests for xANC710010 close the form while it may still be loading its requests in the background. After Actualizar, Nueva solicitud, Reintentos, Descartar or Repaso, and even just after opening, the console reloads both request grids. The tests only wait for the active grid's row count or a dialog's answer and then close the form, so the load can still be running against a form that is being torn down. The runs become order- and timing-dependent. Each of these tests should close the console only after its load has really finished.

Right now each console test opens xANC710010 and triggers an action that makes the console load its requests again. It waits on something visible, usually `active.RowCount` reaching the expected number or a dialog answer through `Dialogs.Answer`, and then calls `Ui.Close(form)`. Neither of those signals means the load is over. The active grid can already show its new row count while the finished requests are still being fetched into `HistoricalGridControl`. The form can also still be busy, which `bEnableEvents` being false appears to reflect. Closing at that moment leaves work running against a closing form, and that is the race I want gone.

I need a signal that reliably means "this load has ended". The historical grid is the natural one, because the load ends by replacing that grid's table: its `DataSource` gets a new object. So I take the current `DataSource` before the action and wait until it has been swapped and `form.bEnableEvents` is true again. Both conditions matter. A new data source alone could show up before the form finishes its bookkeeping, and `bEnableEvents` alone could already be true before the reload has even started. I put the two steps in small helpers. `Historical` reads the historical grid's data source on the UI thread, and `Reloaded` waits for the change plus idleness. That way each test adds at most a line before the action and one before closing.

I considered waiting on `historical.RowCount` instead, but several tests don't change the number of finished requests, so the count alone can't tell an old table from a new one. Reference inequality on `DataSource` works whether or not the rows differ. A fixed sleep would just move the flakiness around.

Where I capture the snapshot matters. It has to come after any earlier reload has settled and right before the action that starts the new one. In the Actualizar test I take it after the first wait for two historical rows. In Reintentos I take it only before the second click, because the first click is refused and probably doesn't reload. In the validation test for Nueva solicitud, the dialog is opened and then closed without saving, and I still expect the console to reload afterwards. That needs checking when I run the test: if closing the dialog doesn't reload, the wait will hang. The resources-dialog test is different because it never triggers a reload. There I pass null, so the wait means "the initial load has produced a data source and the form is idle", which covers the load started when the form opened.

The same pattern of closing during a background load shows up in other suites: the cuadres form, its daily dialog, the downloads monitor, the installation wizard and the analysis form. Each of those needs its own wait keyed on that form's loaded table or grid data source and, except for the wizard, a sign that it is idle. They get the same treatment alongside this one. Here I only need `DevExpress.XtraGrid` for `GridControl`.

The tests should pin down that every action path leads to a completed reload before the form is closed, and that the existing assertions on ids, messages and database rows still hold unchanged. If a reload never happens where I expect one, `Ui.WaitUntil` should fail and make that visible, which is better than passing by luck.